Three related problems need fixing. When only the temporary room list is refreshed, for example after a LAN is renamed, the live room list ends up empty. The live list is also left empty if the request fails. Rooms vanish from the app until the next full refresh.

In the room detail view, the "copied" notice that appears after copying the ID or password is hidden by a background timer that touches the control off the UI thread. Under a debugger this throws.

Tests should cover both fixes. They should also confirm that a wrong-case LAN password is rejected by the server and reported to the user.

In `UpdateDataListRooms`, `LogInInfor.listRooms` is reset to a new empty list before `PostData` is even called. This happens whatever the value of `isUpdateRoom`. A call meant to refresh only the temp list, such as the one after a LAN rename, wipes the live list. A failed post or a blank response leaves it empty. I will drop that early reset so the live list keeps its contents unless the response actually replaces them. I still need to check that the success path assigns or rebuilds the list itself, so that stale entries do not pile up.

The copy handlers in the detail control create a `System.Timers.Timer` with a 2000 ms interval and `AutoReset` false. Its `Elapsed` event runs on a thread-pool thread, so `_timer_Tick` changes label visibility off the UI thread. Outside a debugger nothing complains, but with `Control.CheckForIllegalCrossThreadCalls` on, it throws. I could swap to a WinForms timer or wrap the tick in `Invoke`. Setting `SynchronizingObject = this` on both timers is the smallest change, because it marshals `Elapsed` onto the control's thread and leaves the one-shot behaviour alone. Each click still creates a new timer, which I am not changing here.

For tests, the room-list test should refresh, then call `UpdateDataListRooms(true)`, assert that it returns true, and assert that `LogInInfor.listRooms` still holds the ready room's hash. The copy test should turn on `CheckForIllegalCrossThreadCalls` inside a try/finally so the setting cannot leak into other tests. It then presses `lbl_copy_password` and checks the clipboard. It asserts that `lbl_copied_password` is visible, then waits up to 5000 ms for it to hide. If the timer still ran off-thread, the test would throw or the label would never hide.

For the LAN join test, a password like "wrong" tells us little. I will use "secret12" against the real "Secret12", so the case-sensitive server check is exercised. The rejection should then appear in `lbl_msg_id`, starting with the `room_error_password` text, rather than in `lbl_msg_password`. The test also checks that Alice is not added to the members, and that the correct password then works.